The grid/tile size of 16 is hardcoded in many places: building view sizes, tile lookups for visibility and search, and resource or build range checks. It should come from one shared definition, so a change to the grid size cannot leave the code inconsistent.

Here, when the view data for a building is filled in, fc.Width and fc.Height are computed as pb.Parameter.Size * 16. This happens in two branches. The same literal 16 shows up elsewhere: world X/Z positions are divided by it to get tile indices for IsShownArea and IsSearchedArea, and resource gathering and building range checks multiply Parameter.Size by it. Every one of these means the map grid size. If someone changes the grid and misses one of them, buildings would draw at a different size than they occupy, and fog lookups would go wrong.

I'm replacing each 16 with a shared Define.GridSize, not a per-file constant, so there is one source of truth across files. The value stays 16, so behaviour should not change. The gathering check's 5 also moves to Define.GetResourceRangeOffset. The building range check keeps its literal 5 for now. I should grep for any remaining "* 16" or "/ 16" that mean the grid size. A test should pin that building width and height equal Size times the grid size in both branches, and that position 40 maps to tile 2.